In the borrow query form, `Search` declares a local `dset` that hides the class field of the same name. A comment has to explain the shadowing, and readers can easily mix up the two. The local needs a distinct name so that it is clear which DataSet is being detached from. Behaviour must not change.

Right now `Search(borrow_serial)` fetches a DataSet from `BaseService.service.ImgManInfoBorrowQueryComm` into a local called `dset`. That name hides the field `dset`. The method takes `Tables[0]`, removes it from the local DataSet with `RemoveAt(0)`, and assigns it to `Table`. The removal matters because a DataTable still owned by one DataSet cannot be added to another. The `Table` setter probably adds it to the field's DataSet, which I should confirm. With both named `dset`, it is easy to misread which one loses the table.

I'll rename the local to `dst`. That keeps it short and distinct, and the shadowing comment can go. The comment about removing before adding stays, because it still explains the `RemoveAt`. I won't rename the field, since other code in the class probably refers to it. This fits the wider cleanup of unclear locals such as `_vibj` and `num2`. Behaviour stays the same, so a test only needs to check that after `Search` the `Table` holds the first returned table and that the table has no owning DataSet left from the service call.